When a search result is closed with 关闭, or a search of another type is run, the result pad shows a different result. Its drop-down keeps the caption of the old result, which may be the one just closed. The drop-down should name the result that is actually shown, with its count.

The method that shows a result sets SearcherService.ActiveResule from searchInfo's "_name". It then brings SearchResultPad to the front and adds resultViewInstance to the pad. The pad's "Results" split button in its ToolStrip is never updated here. So its text stays whatever was last set elsewhere, probably when a result was picked from the drop-down. After 关闭, the pad falls back to another result through this same path, but the button still reads, say, "部门 (1)". Since every way of showing a result passes through this method, setting the text here covers closing, a new search of another type, and picking from the drop-down.

The text is StringParser.Parse of searchInfo's "caption", then the count in parentheses, with Linq added to find the single ToolStrip among the pad's controls. Single() fails loudly if the pad's layout changes, which I prefer to a silent miss. A test should search two types and pick the department result, checking "部门 (1)". It should then close it and check that ActiveResule is "search_poord" and the button reads "采购订单 (0)".